The wrapper code that bridges the native toolbar and search-box controls to their WPF views calls its base-window helpers through opaque short names such as dbs, dbl, dbm and dbu. Reading any handler means jumping to the helper to learn that it fetches the window handle or forwards a size or create message. This makes the navigator, search text box and table navigator handlers hard to review and easy to misuse. These helpers should carry names that say what they do. No behaviour may change: every call keeps the same arguments and the same order.

Most handlers in this file follow the same pattern. It casts the control pointer to CWnd*, calls dbs to get the window handle, casts the result to uint and passes it to GetInstance on the matching wrapper class as the wrapper ID. The OnSize handlers call dbl first, with nType, cx and cy. The navigator create handler calls dbm and returns -1 if that call returns -1. The scalar-deleting destructors call dbu when the low bit of A_0 is set. From the helper bodies, dbs returns the CWnd's handle and gives a null-pointer check when b is null. dbl and dbm both call fqk. dbu calls delete. None of this is visible at the call sites.

The cause is only naming. The helpers live in a shared partial of Module1, and their names hide that they stand for base-window calls: get the safe handle, the default size handler, the default create handler, and object delete. I want the call sites to read as those operations. So the helpers are being renamed across the project: CWnd_GetSafeHwnd, CWnd_OnSize, CWnd_OnCreate and CObject_OperatorDelete. Their neighbours are renamed too, for example CRect_Width and CWnd_GetClientRect. In this file my job is to update every caller to match.

The code suggests one alternative. Most handlers repeat the same two lines to get the handle and look up the wrapper, so I could add a small helper per wrapper type. I am not doing that here. Changing structure alongside a rename makes the review harder, and a pure rename is easy to check mechanically. The other unclear names in this file stay as they are for now: fqj, emj, epo and the fqk that the helpers call. This pass only covers the helpers that have been given names.

Some call sites need care. TableNavigatorToolbarPreTranslateMessage calls the handle getter twice, once to test that it is non-zero and again to get the ID. Both calls must be renamed, and the condition must stay the same, including the check for message 256. The navigator create handler reads the width and height from the create struct at offsets 20 and 16, and passes the handle from the getter into GetHwnd. Only the function name changes there. The destructors keep the A_0 & 1 check around the delete. Each OnSize handler still calls the base handler before it looks up the wrapper, which keeps the order the same.

Other files need the same edit. The cell grid control's create and size handlers call dbm and dbl. Any file that still refers to an old name will fail to compile. That is useful: a clean build over the whole project shows that no caller was missed, so I don't need to search for every use by hand. The same goes for the other renamed helpers, such as the CRect ones and the char-traits ones. Their callers probably sit in files I still need to look at.

There should be no change in behaviour. The useful check is a full build, and then a quick run of the navigator toolbar, the search text box and the table navigator. Create each control, resize it and destroy it, and confirm that the wrappers are still found by their handle ID. Any test should pin down that the handle returned after the rename matches the one the wrapper was registered under. It should also confirm that the destructor frees memory only when the delete flag is set.